When the squid boss mission is set up on the host, its tentacle has a back-reference to the boss but no animation component. Code that plays the tentacle's reach, miss or grab animations therefore has nothing to play. The tentacle should carry those three clips, even as empty placeholders, so the squid fight can run its tentacle attacks without failing.

Today the squid mission takes the Boss_Squid component's Tentacle and wires its "_bossSquid" field back to the boss through SceneWiring.Set. After that it builds the buoy environment and registers the mission. The tentacle gets no Animation component. Boss logic that plays the reach, miss or grab animation on the tentacle probably finds nothing to play, or throws. I plan to add an Animation component to the tentacle's GameObject and register blank AnimationClips named "Reach_1", "Miss" and "Grab". Each clip is added under its own name, so lookups by name resolve. Blank clips are enough, because the host only needs the calls to succeed, not any real motion.

While I'm in here, I'm switching the field assignment from SceneWiring.Set to the file's own Replace helper, to match how other wiring is probably done in this setup. I should check that Replace has the same object-field-value signature and behaviour. I'm also pulling the tentacle into a local so I don't look it up twice. I'm updating the comment to mention the blank clips. A test should build the squid boss and check that the tentacle's Animation component contains all three clip names. It should also check that "_bossSquid" still points at the squid's Boss_Squid.